Across the race and login scripts, including the registration window code, there are throwaway temporaries that add noise without meaning. Examples are a boolean compared against a constant true, and a URL copied into a local only to be passed straight on. The code should read directly, with behaviour left exactly as it is.

In RegistrationWindow I keep a local validationOK set to true. The Register button stores validateForm() in formValid and then checks formValid == validationOK, which is just validateForm() being true. In facebookLogin I copy facebookLoginUrl into wwwPost_url only to pass it to the WWW constructor. Neither local carries meaning, and the comparison against a constant makes the condition look more complicated than it is. I'll inline both: the button tests this.validateForm() directly, and the WWW is built from facebookLoginUrl.

Semantics stay identical. validateForm is still called exactly once per click and only when waitingResponse is false. The same URL string is still fetched. The same cleanup fits other scripts too: the duplicate facebookLogin in facebookUID, facebookOAUTH_ID in Login_Register, the StartingGrid index copies in the track controllers, and the lap-time temporaries. A quick check should confirm that registration still proceeds on a valid form and is blocked on an invalid one, and that the Facebook login request still goes to the same URL.